The skill screen's `DisplaySkills` method, and the matching one in the skill screen window, are hard to read. They use throwaway names like `sList`, `q`, `qC`, `g`, `tempSkillList`, `tempString` and `tempInt`, and they copy `skillsToDisplay` into a local alias for no reason. Anyone maintaining the category and search filtering has to decode these names first. The methods should read plainly, with names that say what each value is. Filtering, list contents and selection behaviour must stay exactly the same.

Right now `DisplaySkills` copies the `skillsToDisplay` reference into `sList` and loops over it. Each entry becomes `q`, its categories `qC`, and each row built for `skillList` is `g`. When the category is empty ("All Categories") an entry is kept if the search is empty or its name contains the search text, ignoring case. Otherwise it also has to contain the category. Kept entries go into `skills` in display order, which lets a list row index map straight back to a skill. None of that is broken. The problem is only that the names hide intent.

I'll loop over `skillsToDisplay` directly, because the alias copies only the reference and adds nothing. I'll rename `q` to `skill`, `qC` to `skillCategories` and `g` to `format`. I'm leaving the two-branch structure alone, even though the window class already merges the category check into one condition. Folding the branches here would be a logic change, and I want this to be a rename only. The misspelled parameter `_catagory` also stays, since it matches the existing method signature.

The window class gets the same treatment. I'll drop `tempSkillList`, turn `tempString` into `categoryName` in `ChooseCatagory` and `SearchUpdate`, and turn `tempInt` into `selectedIndex` in `ChooseSkill`. The bounds check there stays as it is. A test should pin down the behaviour both ways: empty category with an empty search, a case-differing substring search, a category filter, and selection at -1 and at out-of-range indices.